Several small helpers in Module1 are harder to read than they need to be. A few constructors and setters copy their pointer into a throwaway local before returning it. Float comparisons against zero are written as casts of a double literal. SquareRootFloat takes a parameter named with an unclear leading-underscore form and routes its result through a temporary. I want these helpers cleaned up so they read like ordinary hand-written C#, with behaviour left exactly the same. Many callers depend on these math and colour routines, so it has to be a readability-only change.

Right now the colour constructors that write four floats through `d` (one returning ColorB*, one returning ColorA*) end by assigning `d` to a local called `result` and returning that. The vector setter that writes x, y, z and w does the same with `vector`. AbsoluteValue does it too: after its branch it copies `absolute` into `result`. ScaleToLength, NormalizeInPlace and AbsoluteValue compare against `(float)0.0`. SquareRootFloat casts its `_X` argument to double, stores the float result in `root`, and returns that. None of these temporaries or casts change anything. They are just noise for whoever reads the math.

My plan is to return the pointer or value directly and to write the zero literals as `0f`. For SquareRootFloat I will rename the parameter to `value`, which matches the neighbouring SquareRoot(float value), and return `(float)Math.Sqrt(value)`. Passing the float straight in gives the same implicit widening to double as the explicit cast, so the result does not change. `(float)0.0` and `0f` are the same constant, so the strict `>` and `<` tests keep their exact semantics. A length of exactly zero still skips scaling, and negative zero still takes the non-negating branch in AbsoluteValue. NaN also behaves as before, because every comparison with it is false. I am deliberately leaving the `(double)` casts in the component multiplications alone. Removing them could change intermediate precision, which is beyond the scope of a readability change. Renaming a parameter only affects callers that use named arguments, so I should probably search the project for `_X:` to be sure.

Existing tests should pass unchanged. If any are missing, useful ones would pin down that ScaleToLength and NormalizeInPlace leave a zero vector untouched, that AbsoluteValue(-0f) and negative inputs behave as before, and that the constructors return the same pointer they were given.